The reporting test class, like its performance and import-connector siblings, reaches into AddRunTestBase by name for the debug flag and imports namespaces it no longer uses. The debug flag should be used without naming that type, and the unused imports should go, so the tests stay tidy as the code around them is reorganised.

When debug is on, this method builds debugStr from AddRunTestBase.DebugFlag. Otherwise it uses an empty string. Qualifying the flag with the type name ties this class to where the constant happens to live. The flag is probably reachable unqualified through the class's base, so the plain name DebugFlag is enough and survives if the constant moves up the hierarchy. I still need to confirm that the unqualified name resolves to the same value. The usings for JaldatoSystem.Logging, JaldatoSystem.Backend.IntrusionLoginMonitoring and Jaldato.GaltarixKTA.JaldatoBackEnd look unused here, and dropping them should not break the build.

The performance and import-connector test classes have the same imports and the same line, so I change all three together to keep them consistent. The debug logic stays the same: an empty string when debug is off, the flag when it is on. A test should pin down that the generated debug parameter is identical to before in both cases.